In the free-structure study, the parameter combinations come out inverted. Keys that the model actually uses are skipped. Stray keys that no parameter references get multiplied into the cartesian product. The study should vary only the keys that the model's parameters use.

Inside EstudoDaEstruturaLivre, the loop that builds the cartesian product should skip a key when it has no values or when no parameter in mp.Parametros uses it. The comment above the check says exactly that. The condition negates the All, though. `!mp.Parametros.All(p => p.Chave != chave)` is true when some parameter does use the key, so every real key is dropped. Only the unused keys survive and get combined. The result is wrong twice over: the variations the user asked for never happen, and meaningless copies multiply the study by the size of the stray keys. The fix is to remove the negation so the guard matches the comment. I'm not rewriting it as an Any, because the All-not-equal form already reads as "nobody uses it" and needs no restructuring.

The `Design.Steel` using is no longer needed here, so I'll drop it in the same edit. The empty-values case stays as it is. A test should give the study one key the model uses, with 3 values, and one stray key. It should expect 3 combinations with the used key overwritten and the stray key absent. A second case should check that two used keys with 3 and 2 values give 6 combinations.